The cloud command types (CommandEventArgs, UploadCommand and related ones) now live in the shared client library instead of the backup engine's own Cloud.Command namespace. This file and the cloud connection classes still point at the old engine namespaces, so they need to resolve against the shared client code.

This file's using list still imports engine namespaces such as Tars, Utils.ReportList, Utils.TaskWorkerService, Utils.Volumes.VssServices, TorbeRo.Base.Utils and TorbeRo.CloudClient. The command types used across the cloud code are now taken from TorbeRo.Client.Command. The connection classes are being moved off TorbeRo.Backup.Engine.Cloud.Command and Cloud.Operation in the same way. So here I drop the imports that are probably unused and add TorbeRo.Client.Common and TorbeRo.Client.Command. I keep the namespace-level imports rather than fully qualifying every type, since that matches how the rest of the code reads.

Removing a using can hide a type this file still needs, and adding two client namespaces can make a short name ambiguous. I need to check that every type in the file still resolves, including code inside the For_Cloud_Version region. The other connection classes move to the changed BackupFile2 and BackupFolder2 members, for example ResolveCloudPath as a property and HistoryDirectory. A full build with the cloud configuration enabled is the real test, followed by one upload and one folder upload on each connection type.